The greenhouse pesticide UI patch is cluttered with explicit `(UiComponent)` casts on `TopRightButtons`, the pesticide row, its buffer and pest-level children, and the panel passed to `AddPanel`. These are redundant noise that make the inspector code harder to read and maintain. The code should read plainly with the same behavior.

Right now the farm inspector patch upcasts everything to `UiComponent` before calling `Add` or `AddPanel`. That covers `__instance.TopRightButtons` when adding `pesticideButton`, `pesticideRow` when adding `pesticideBufferUi` and `pestLevelUi`, and `pesticideRow` again when passing it to `AddPanel`. The casts probably exist because an extension or overload once needed the base type to resolve. They don't change what gets added. The surrounding logic stays as it is: the 50% flex basis on both halves, the panel starting hidden, and visibility driven through `ObserveVisible` on `MainBody`.

I'm removing the casts rather than adding typed locals or helper wrappers, because the concrete types should already expose `Add`, and `AddPanel` should take these components directly. The one risk is overload resolution. Without the cast, the compiler could pick a different `Add` or `AddPanel` overload, or fail to find one, if the only match is an extension method on `UiComponent`. I'll confirm it builds and that the right overloads are picked. No other files change alongside this one. A quick in-game check should show the pesticide button, the buffer slider and the pest bar side by side, and the panel hidden for field farms.